After Diavolo spawns, the console line only prints the stand object itself, which says little about how King Crimson actually looks. The log should report which material King Crimson is rendered with, so a reader can confirm at a glance that the stand's appearance matches the chosen skin.

Right now the spawn message interpolates the value of the StandObject property, fetched by reflection through null-conditional calls on Stand(diavolo). The text that comes out is just the object's default string, which shows the stand exists but not what it looks like. What I want to check is whether the stand's visuals follow the selected skin, and the clearest sign of that is the material name on its renderer. So I fetch the property value, cast it to GameObject, and log the sharedMaterial name from GetComponentInChildren<Renderer>(), next to the skin and the enemy count, which stay as they are.

I am dropping the null-conditional chain on purpose. The old form quietly printed an empty value when any step was missing. For this check it is better to fail loudly if the stand, its StandObject property, or a child Renderer is absent. Using sharedMaterial avoids creating a material instance just to read its name. After PlayerLoop.Run(0.1f), the output should show a material that matches the chosen skin.